Traffic cars that have no brake lamp assigned throw an exception when their desired speed changes, for example when slowing for a red light. Such cars should behave like any other car: stop at the light without errors and simply skip the brake-lamp effect.

In SimpleTraffic's update, when the desired speed rises or falls, the code flips _brakeIntensity between 1 and 0 and calls _brakeMat.SetFloat("_Intensity", ...). Nothing checks that _brakeMat exists. It is probably taken from the BrakeLight, so a car whose BrakeLight is null has no material, and the first speed change throws a null reference. The rest of that frame's update is probably lost, so the car may never stop properly. The simplest fix is to require _brakeMat != null in both branches. The car still drives and brakes as before, and only the lamp intensity is skipped. Resolving the material earlier, or refusing cars without lamps, would be heavier than needed.

For the test, I clear BrakeLight on the pooled vehicle before placing it at an east entry. I wait 5 and check that the gap to the first destination is between 0 and 1, and that the log has no "Exception".